The warehouse entity overrides Equals, comparing CodiceMagazzino and TipoMagazzino, but has no matching hash code. Equal warehouses can therefore hash differently, so dictionaries, hash sets and LINQ Distinct or grouping treat them as different. Hashing should agree with equality.

Equals returns true when both CodiceMagazzino and TipoMagazzino are equal. Without a matching override, the base hash is used, which is probably reference-based. So two separate instances that Equals treats as the same warehouse can land in different hash buckets. Hash-based collections then miss lookups or keep duplicates. The compiler also usually warns when Equals is overridden alone. The fix is to derive the hash from the same two fields, and nothing else has to change.

I combine the fields with the usual 17/31 pattern inside unchecked, so overflow wraps instead of throwing. The doc comment below says null parts can exist, so a null field contributes 0 and cannot throw. A test should show that two instances with equal code and type produce the same hash, and that a set or dictionary treats them as one key. I also want it to cover instances with null parts. Equals itself calls CodiceMagazzino.Equals, which probably throws when that field is null. I won't change that here, but it still needs a look.